When an update is refused because someone else changed the record first, the customer gateway throws "Fejl i update" but never returns its database connection. A row that fails to parse while reading customers does the same. Each failure keeps a connection open, so a long-running session that hits enough refused updates runs out of pooled or server connections and stops working. The same problem exists for magazines and subscriptions. Refused or failed database operations should always release their connection, so that repeated refusals leave the application able to read and write normally afterwards.

Today every method in this gateway opens its own connection from DatabaseGateway.GetConnection(), does its work, and calls dbCon.Close() once its database work is done. That close only runs on the normal path. In OpdaterKunde, the optimistic-concurrency check updates only the row whose Version matches. A stale version affects zero rows, and the method throws "Fejl i update" before it reaches the close. In FindKunder, an int.Parse failure on Kundenr, Version or ID skips the close too. The existing comments already admit this: the connection stays open if a row fails to parse.

The cause is that closing depends on control reaching a particular line. Each leaked connection stays checked out until the garbage collector happens to finalize it. Under repeated refusals, the pool, and then the server, run out long before that. A refused update is an expected, user-visible outcome of optimistic locking, not a rare crash, so this path has to be as clean as the normal one.

I could add try/finally around each body with Close in the finally. I prefer wrapping the connection in a using block, because IDbConnection is IDisposable, and Dispose closes the connection and returns it to the pool on every exit path: return, throw, or parse error. It is also the smaller, more uniform edit across FindKunder, OpretKunde and OpdaterKunde, and across the sibling gateways for Abonnement and Blad, which follow the same pattern. I'll keep the existing explicit Close calls inside the blocks. Closing and then disposing is harmless, and it keeps the intent readable.

OpretKunde needs care. It deliberately closes its connection after reading @@identity and before calling FindKunder, which opens its own connection. The @@identity read must stay on the same connection as the INSERT, so that ordering remains. Disposing the already-closed connection at the end of the using block is fine. When FindKunder and OpretKunde return from inside the block, the value is computed first and the connection is disposed on the way out. The command and data reader objects are not wrapped. Disposing the connection is what releases the pooled resource here, and that is what this fix targets.

The same change has to go into the Abonnement and Blad gateways. Their Find methods carry the same "left open if parsing throws" weakness. Their create and update methods probably have the same throw-before-close shape on a version conflict, so I'll check each one and wrap it the same way. Callers should see no behavioural difference: refused updates still throw the same exception, and successful paths return the same objects.

The test should pin down the real symptom. It creates a customer, a magazine and a subscription. It then updates each one through a fresh copy, so the originally held objects carry stale versions. Next it loops a refused RetStamdata on all three enough times to exceed what the connection pool and the server can hold, asserting each call throws. Finally it reads the customer again and checks that the name is the value from the one accepted update. If any gateway still leaks on the refusal path, the loop or the final read fails on connection exhaustion, not on an assertion about data.